DynamicConcurrentDictionary fixes the element name it writes for each value when the dictionary is constructed, and callers have no way to read it or change it later. Code that builds or deserializes these dictionaries, such as the integration action responses that go over the automation service, needs to inspect the element name and adjust it afterwards so the XML has the expected element names.

Right now the constructor stores the tag name in a private readonly field, and WriteXml uses that field for the start element of every value it writes, sorted by name. Once the object exists, nothing outside can see that name or change it. That is awkward for callers that create the dictionary with a default and only later know which element name their XML format needs. The same goes for objects built by a serializer's parameterless path.

I'll replace the field with a public VariableTagName property that has a getter and a setter. The constructor assigns it, and WriteXml reads it, so the output is the same when nobody changes it. I'm choosing a settable property over another constructor overload because an overload wouldn't help an instance that already exists. One edge case: setting the property to null or an empty string would make WriteStartElement fail. I'll leave that alone for now and note it.

Tests should check two things. The default name should still produce "Variable" elements. Setting the property after construction should change the element names that WriteXml writes, while the Name attributes and values stay unchanged. I still need to check whether ReadXml depends on the tag name.